The server services use inconsistent naming. In the price service, private fields have plain names while the constructor parameters carry a leading underscore, which is the reverse of the convention used elsewhere. A local called assetIds actually holds the assets to leave out. A balance key is read by position (Item2) instead of by name. The same problems show up in the sync and staking services. I want a consistent convention across these services, with names that say what they hold, so the code is easier to read and review. Behaviour must not change.

Right now PriceService declares its dependencies as db, ledger, settings, httpClientFactory and logger. The constructor takes _db, _ledger and so on and assigns them across. This reverses the usual C# convention of underscore-prefixed private fields and plain camelCase parameters. Because the two sets of names differ only by the underscore, it's easy to read db in a method body as a parameter or a local. Other services have the same drift: TonSyncService and EvmProviderFactory assign through this._settings = _settings, and BscStakingService keeps an unprefixed inner field for its EvmStakingLedger. I'll settle on one form everywhere: fields _name, parameters name, and no this. qualifier.

The field rename is mechanical. Every use inside PriceService changes: the ledger calls in FindNeededAsync and BackfillAsync, the Assets and Prices queries, SaveChangesAsync, the two client constructions through _httpClientFactory.CreateClient(HttpClientName), the _settings lookups for prices.retryMissingAfter and the provider URLs, and the warning and information logs. The public surface stays the same: the class name, the constructor parameter types and order, HttpClientName, and the method signatures. Dependency injection keeps resolving the service unchanged.

Two local names also mislead. In FindNeededAsync, the list queried from Assets where IsSpam or IsStakingShare is called assetIds, and it feeds Except. In BackfillAsync, assetIds means the opposite: the distinct ids that need prices. I'll rename the first one to excluded, so the Except call reads as what it does and the two methods no longer share a name with opposite meanings. I'm not turning the exclusion list into a HashSet or reworking the query, because this pass is about readability and should not change behaviour.

The held-balance projection reads pair.Key.Item2. I want it to read pair.Key.AssetId. That only compiles if the key type returned by YearReportBuilder.BalancesBefore names that tuple element AssetId. I need to check its declaration, and if the element is unnamed, add the name there. Naming a tuple element doesn't change its runtime shape, so the other callers of BalancesBefore keep working. Across the other services, the same kind of tidying applies: the fully qualified Tally.Domain.Classification.LegKind in TonSyncService becomes a using, and names like walletLt, external9 and known_ get descriptive names. In Solana, the literal 9 decimals becomes SolanaRecords.NativeDecimals. The hardcoded "chains" client name becomes EvmSyncService.HttpClientName, and the StakeHub address becomes EvmRecords.StakeHub. I need to confirm those constants hold the same values as the literals they replace, or the named HTTP client registration and the contract matching could quietly break.

For edge cases, the early returns (no flows, nothing needed) and the ordering of FindNeededAsync results are untouched, and the retry rule still compares FetchedAt against nowUtc minus the configured span. The one place a rename could change meaning is a shadowing mistake, for example a leftover assignment like _db = _db in a constructor. I'll read each constructor to make sure the right side is always the parameter.

Existing tests should pass without edits, apart from any that construct these services with named arguments using the old underscore names. I need to grep for those. One test is worth pinning down if it doesn't exist yet: FindNeededAsync never returns pairs for spam or staking-share assets, even when they are held or moved in a valuation year. A second test should check that a found price isn't requested again while a missing one comes back after prices.retryMissingAfter. Those two cover the lines whose names change most.